During Lotus-to-cloud migration, the status report fills each user's row with the user name and mailbox path in each other's columns. Separately, when a user's password is missing, the error alert appears but processing goes on anyway. The row should show each value in its proper column, and a missing password should end that run.

When adding a user to the result set, the code invokes addInitialRow on m_objStatusReport and passes strUserName, then strMailBoxPath. The delegate's parameter order is probably the other way round, mailbox path first and then user name, because the report shows the two values in each other's columns. I'll swap the arguments at the call site rather than reorder the delegate's parameters. Other callers or files may rely on the current signature, so I still need to check AddInitialRowDelegate and addInitialRow to confirm the order.

In the password check, the empty-password branch closes m_objStatusReport and shows an error alert naming the user. It then falls out of the if/else and whatever comes after keeps running against a report that is already closed. Adding a return right after the alert stops that. A test should confirm that a user's row shows the name and path in the right columns, and that a blank password stops the run after the alert.